This page carries its own copies of logic that the page's shared handlers already cover. Loading more comments, muting or shielding an author from the video and picture viewers, liking, and sending a comment are each written out again inline. The four mute/shield copies are identical apart from the target. The copies drift: one failure path in comment loading never clears the load-more flag, so scrolling can stop asking for more. These actions should run through the page's single implementation, so that error messages, login prompts and rollback behave the same wherever the user starts them.

Today `LoadComment` does everything itself. It uses a page size of 100. When `CommentListIsNull` is set, it fetches the first page and measures a row with a zero-height probe `CommentItemView` that it translates to the panel's height. It then adds a spacer of the remaining height. Otherwise it appends a page after `CommentList.LastOrDefault().ID`, or, with `goComment`, refetches from the start and replaces the list. A page shorter than `count` marks the list as ended, and a thrown request leaves an empty list, which also ends it. The doc comment says `aroundActiveLoadMoreing` is reset at every exit. The `HttpRequestException` branch breaks that: it shows "刷新评论失败，请重试" and returns before the reset, so scrolling can stay stuck. I route `LoadComment` through `LoadCommentData(goComment)`. I still need to confirm that method clears `aroundActiveLoadMoreing` on its failure paths too, because the new summary relies on it.

The mute and shield handlers for the video viewer and the picture viewer are four near-identical blocks. Each double-awaits `GetPrivacyAction(...).CheckStatusCode()`, toasts "已确定" on success, and otherwise picks between a network message, the Unauthorized message and `status.Message`. The video pair passes `model.VideoViewContent.AuthorID`; the picture pair passes `model.Content.AuthorID`. I replace their bodies with calls to the existing `BackwardsMenuLabel_Tapped`, `BackwardsAuthorLabel_Tapped`, `Jubao_Tapped` and `Pingbi_Tapped`, keeping each handler's own early-return guard in front. Before committing, I have to read those four methods. They must act on the same author as the block they replace, and with the same privacy type, since the picture viewer and the video viewer take the author from different properties. If any of them asks for confirmation or reports differently, the user-visible flow changes, and I should know that going in.

`LikeHandle_Tapped` flips `LikeStatus`, adjusts `LikeCount` before the request, and on failure runs the same flip again to restore both. It prompts about Unauthorized only. It becomes a plain void that forwards to `Like_Tapped`. That method needs to keep the login gate and the rollback, or a failed like would leave a wrong count on screen.

Comment sending is the heaviest copy. It uses `ContinueWith` and marshals onto the main thread. For status 429 it posts an alert that is nested and not awaited. It repeats the probe-and-spacer layout and builds a `CommentModel` from `App.User` and `ReplyWho`. It inserts that model at index 0, or creates the list when none is held. Then it clears `CommentContent`, the placeholder and the reply IDs, and resets `commentTextBox.HeightRequest` to -1. The send handler now calls `ReplyComment(sender, e)` after its empty-content check. I should check that `ReplyComment` handles the no-list case and the editor reset the same way.

`WaitAndForceLogin` is passed to every `CommentItemView` and used by the like path, so it has to be defined on this page. It runs on a background task. If `App.Token` is empty, it pushes `LoginPage` modally on the main thread and blocks on `waitLoginAutoResetEvent.WaitOne()`. It returns whether a token exists afterwards, and returns true straight away when one is already there. I need to make sure `waitLoginAutoResetEvent` is a field on this class and that `LoginPage` signals it on every close path. Otherwise the background thread waits forever.

A test should pin down four things. First, a failed first-page load still allows a later scroll to load. Second, each of the four mute/shield entry points sends the right author and type. Third, a failed like returns count and status to their prior values. Fourth, a successful comment appears at the top and clears the reply state.